Now that mini-game views have their own view types, this file still imports the mini-game progress views namespace and the badges mini-game views namespace. It should no longer depend on them, so the module's dependencies stay accurate and the imports can't break the build.

The file imports BB.Bingo.Common.MiniGame.Views.MiniGameProgress and BB.Bingo.RoomModules.RoundEvents.Promo.Badges.MiniGame.Views next to the other mini-game, promo and StoryTrail namespaces. As views move to dedicated interfaces, such as the StoryTrail quest item, quest character and summary popup views, this code probably no longer names any type from those two namespaces. The imports then only suggest coupling that isn't there, and they would break compilation if those view namespaces are later reorganised.

I'm deleting the two directives rather than keeping them or fully qualifying anything, since nothing here should reference them. The edge case to check first is extension methods: a using can bring one into scope even when no type is named. I'll confirm that no call in the file resolves through either namespace. The parent namespace BB.Bingo.RoomModules.RoundEvents.Promo.Badges.MiniGame stays imported. The check is that the project still builds and behaves the same, since this is an import-only cleanup with no runtime effect.